When a "before export" trigger asks for an Excel export BySheet, each group should get its own sheet. Today, a group whose key is empty is written into the file's first sheet, so it lands on the first group's sheet and that group's rows are lost. I want such a group to get a new sheet of its own while the named groups keep theirs. This should not change how a real template's first sheet is filled when no sheet name is given. I also want a test that pins this down.

ExcelHelper.ExportFile picks the sheet like this. With a sheetName it looks for a sheet of that name. With no name it takes the first sheet. Only when neither is found does it add one, called sheetName or "Sheet1". For BySheet exports, every group after the first passes the file just written as its template. So a group with an empty key gets the workbook's first sheet, which already belongs to the first group. Its rows are then placed under that sheet's header and clash with the rows already there.

I don't want to always add a sheet when the name is empty. A real template without a sheet name still means "fill its first sheet". The case to change is narrower: the template path equals the export path and there is no name. Then I skip the first-sheet lookup and add a sheet. I name it "Sheet" plus one more than the current count, so it follows the workbook's position. A workbook that already has a sheet by that generated name could clash. That needs a look, but it is not hit in the normal flow. The first export has no template and a fresh package, so its behaviour should stay the same. The doc comment on ExportFile and the summary of ExportTests should say that an unnamed group gets a sheet of its own.

The test extends the existing BySheet case. After "Sales" (Ann) and "Support" (Bob), it exports a third group with an empty name and the file itself as template. It then asserts three sheets named Sales, Support and Sheet3. Each sheet should keep its Name header and its own single row, with Cid on Sheet3, and the earlier sheets left as they were.